The gui scene only exercises the GUI library's screen terminal on the camera. Nothing in it covers a terminal drawn on an object in the world, so in-world input has no check at all. I want the scene to also hold such a terminal on an object on the ground, carrying a small form whose button counts its presses in a label. The state dump should list that terminal's controls along with where each one's middle falls on screen, so a scripted click can hit it. A test should show that clicking there presses the button.

Today the gui scene places the units, creates `GuiDemoForm` on the screen terminal, and stops. The state dump takes `GLU.screen`, walks its `controls` and `modalControls` and their children, and prints each control's name, type, position, size and a few state fields. The positions are the terminal's own pixel coordinates. For the screen terminal those are the coordinates a "click x y" command needs, so tests can read a spot from the dump and click it. A terminal drawn on a mesh breaks that link: its pixels map to texture coordinates on the object, and the object goes through the camera before it reaches the screen.

For the scene, I place a "board" object with a `GLUInteractiveTerminal` at width 320 and height 240, scaled to 12 by 9 and turned 180 degrees about Y so that its top faces away from the camera. I give it no renderer and no collider so the library builds its own quad. Forms attach to whatever `GLU.terminal` is when they are built. So I point it at the board's terminal, create a new `GuiPanelForm` loaded from an XML form, and point it back at `GLU.screen`. If I left it on the board, every form made later in the run, including the ones tests create, would end up on the board. The panel form links a label named "said" and a button "press" whose OnPress handler writes "pressed N".

In the dump I walk every `GLUInteractiveTerminal` among the scene objects that has a terminal. I prefix the ones that are not the screen with "terminal on <name>:". Only if the camera's screen terminal is also found this way, which I still need to confirm, does the output for the existing controls stay as it is. `ShowControl` gets the owning terminal. When the terminal's type is `gameObject`, it appends the screen point of the control's middle. The focus line still reads from the screen terminal.

I could compute that screen point from the transform alone, treating the quad as a unit square scaled by `localScale`. But that bakes in guesses about the mesh the library generates and how its UVs run, and the 180-degree turn makes a sign error easy to miss. Instead I map the pixel to a UV, with y flipped because terminal rows count from the top. Then I search the mesh's triangles for the one whose UV triangle contains that point, using barycentric weights. I use the same weights on the vertices, transform the result to world space, and project it with `Camera.main`. Finally I flip y so the result counts from the top left, as the click command does. This way the point follows whatever mesh the library builds.

Edge cases: a point outside every triangle returns zero, which a test would notice as a click in the corner. A triangle whose UVs are degenerate gives a zero determinant, but a generated quad should have none. Points exactly on an edge pass the bounds checks, which accept zero.

Because the scene now builds one more form and one more terminal, the existing test that counts forms and terminals for a run needs its numbers moved. The new test should start the scene, read the "middle on screen" of `press` from the dump, click there, and expect `said` to show "pressed 1". That proves the projection and the terminal's input path agree.